Two things are wrong. The colored stripe on the branding bar comes out as flat saturated colors, not the intended orange, yellow, blue and purple shades. The on-screen joystick also reports the wrong axis values once its pad is not at the panel's origin. Both should produce correct output: stripe colors matching their 0–255 design values, and joystick values that are the thumb's offset scaled to its travel.

The branding bar fills its gradient with `new Color(255f,153f,0)` and similar values, but Color takes channels in 0..1. Every channel is clamped to 1 or 0, so the intended shades collapse. I'll divide each component by 255, including the `solid` texture. The test should read the `gradiant` field by reflection from the BrandingBar object and check that the green channel at x=2 is 0.6 (153/255) to three places. That value only comes out if the division happens.

FOGJoystick computes `min`/`max` from `transform.position` and normalises with `joystickX/max.x`. That is only right when the thumb starts at the world origin. I'll keep everything in the pad's space by using `localPosition` for `center` in FOGControl and for the bounds. The drag and keyboard paths will then divide the offset by `(max-center)`, the reach, not by `max`. The current scene hides the bug because the pad sits at the origin, so I'll move `Pad` to -250,-100 in the controls scene. After the test holds RightArrow and the thumb reaches x=5, `GetJoystick(thumb).x` should be 1/80. That pins the reach as the divisor, where the old formula gives a different number.